Adding one extra sound library to the SoundController means wrapping it in an array first. A controller created from script, not from a serialized scene or prefab, may have no library collection and probably fails on startup. Adding libraries should be easy, and a controller should start cleanly either way.

Today AddLibraries takes a SoundLibrary array. It hands that array to _library.MergeLibraries, then reloads the events so their clips resolve against the merged sounds. Code that only has one library to add must build an array for it. Making the parameter params lets callers pass one library, several, or an existing array, and no existing call site has to change. I prefer this to adding a separate single-library overload, because an overload would duplicate the merge-and-reload step.

The serialized _libraryCollection has no initializer. When the component is added from code and not deserialized, it is probably null. MergeLibraries loops over its argument with foreach, so a null array would throw. It already skips null entries and the library itself, but not a null array. Giving the field an empty array as its default makes the empty case a no-op. I still need to check where _libraryCollection is read.

Tests should cover three cases. Adding a single library makes its banks resolvable. A controller with no configured libraries starts cleanly. When two libraries hold a bank of the same name, the one merged last wins.